The string encrypt and decrypt helpers create several cryptographic objects on every call: the RijndaelManaged instance, the Rfc2898DeriveBytes used to derive the key and IV, and the encryptor or decryptor transform. None of them is ever disposed. They are all disposable and hold unmanaged resources, so frequent calls leave cleanup to the finalizer. Each object should be released deterministically when the call finishes. The encrypted output and the decryption behaviour must stay exactly the same.

Right now the encrypt method creates a RijndaelManaged, derives the key and IV through a helper that creates an Rfc2898DeriveBytes with a fixed salt and an IterationCount of 1000, and then calls CreateEncryptor and TransformFinalBlock. The decrypt method follows the same path with CreateDecryptor. All four object kinds implement IDisposable, and every one is left for the garbage collector. That wastes resources in a helper that probably gets called often.

I'll use using declarations instead of wrapping each object in a using block. The methods already hold these objects in local variables, and the declaration form disposes them at the end of the enclosing scope without adding nesting or moving the early "return" paths. The key-derivation comments say the salt, the iteration count and the order of the key read and IV read are fixed. Disposing the deriveBytes only after GetBytes has run for both key and IV leaves that stream and its ordering untouched. The scope ends after the last use in each method, so no object is disposed too early. The encryptor is disposed after TransformFinalBlock, and the aes object is disposed after its transforms. When decryption throws, the objects are still disposed before the catch rewraps the exception.

I need to confirm the project's language version allows using declarations, which need C# 8. A test should round-trip several strings, including an empty one. It should check that a ciphertext produced before the change still decrypts to the same plaintext. It should also check that a wrong password still ends up in the rewrapped exception path.